The coding-rule preview code in the Coding controllers is padded with throwaway locals. A value is stored in a variable and appended or returned on the very next line. There is a fully qualified System.DateTime, and a result variable set to null only to be overwritten. The code is harder to read than it needs to be, and the same clutter is repeated across the sibling controllers. Please tidy this file so it matches a consistent, direct style. The generated codes must stay exactly as they are: sequence, fixed value, date, system value, expression, placeholder padding and Chinese digit conversion.

This controller builds a coding-rule preview string segment by segment in a StringBuilder. For sequence segments it calls GetSequenceCoding with MinValue. That method converts the digits through ConvertDigit and then pads through DealPlaceholder. Date segments format DateTime.Now with the section's DateFormat. System-value and expression segments are wrapped in parentheses. Nothing in the behavior is wrong. The problem is the shape of the code. Nearly every branch assigns to a local such as sequenceCoding, date, systemValueName or expression, and uses it exactly once on the next line. GetSequenceCoding stores digitCoding only to return it. DealPlaceholder declares digitCoding as null at the top, assigns sb.ToString() at the end, and returns it. ConvertDigit keeps a number string just to call ToCharArray on it.

My plan is to inline each single-use temporary into its only use. I will also drop the System. prefix on DateTime. That prefix is redundant as long as the file already imports the System namespace, which I should confirm. DealPlaceholder can then return sb.ToString() directly, so the null-initialised declaration goes away. I am keeping the existing comments that explain preview semantics. I prefer this to a larger refactor, such as extracting a shared helper for the near-identical sequence and padding logic in the sibling preview controller. That would change structure across files and make review harder. Here I only want mechanical, obviously equivalent edits.

The edge cases are about evaluation order and side effects. Each inlined expression is evaluated once, in the same order as before, so the appended output is identical. The chained value.ToString().ToCharArray() produces the same array. In DealPlaceholder the padding branch still mutates sb before ToString, because the return comes after the if block. Any null dereferences that can occur, such as on DateFormat.Value or SystemValue.Name, happen exactly as they did before. I am not touching those.

The other controllers in this namespace carry the same clutter. These include the sibling preview controller, GetLeafTreeData, GetNoLeafTreeData, GetEntities, and the link-property loop. They should get the matching cleanup so the style is consistent. The stray double semicolon in the entity's LongKey getter belongs to the same sweep. A regression test should pin down the preview string for a rule that mixes segment types. It should include a sequence with Length 4 and left padding '0', covering both plain and Chinese conversion. It should also cover a system value and an expression, and assert the trailing separator. The date segment should be checked by format, not by exact value.